The shared BIG data-access library has changed. Its BigQuery lookup methods now return their lists through out parameters instead of ref, and the EnvironmentType enum now uses new member names. This form, which builds the area/environment tree and loads the virtual custom-interface templates, no longer compiles against the library. It needs to build again and keep its current behaviour. The same environments should be listed, template-only types should still appear only in template mode, and each kind of environment should keep its icon. Other screens depend on this library too.

Today the form makes several BigQuery calls and passes each result variable by ref. The constructor calls GetCustomInterfacesDBByWhereClause to load the virtual custom interfaces other than the one being edited into `_templates`. The root of the tree comes from GetChildAreasByIDArea(-1, …), and the environments without an area are appended after it. Expanding an area node calls GetChildAreasByIDArea with that area's ID and then GetEnvironmentsByIDArea. For each environment, the code filters by TypeEnvironment, runs a KNX device check through GetDevicesByManufacturerSystemAndWhere, and picks a StateImageIndex from the type.

The build breaks for two reasons. The library now declares these result parameters as out, and C# requires the call site's modifier to match, so every `ref` argument here is a compile error. The library has also renamed the EnvironmentType members. The old COMMON_ROOM, PRIVATE_ROOM, CONTROL_CABINET and ROOM_SUITE names no longer exist. Other screens in the same change already use EnvironmentType.Room, CommonArea and Suite for the ordinary room, common area and suite.

The fix is mechanical. I switch each ref to out and map each old enum name onto its new counterpart: COMMON_ROOM to CommonArea, PRIVATE_ROOM to Room, CONTROL_CABINET to TechnicalArea and ROOM_SUITE to Suite. I could wrap the calls or add compatibility aliases in the library, but that would keep two vocabularies alive while the rest of the code base moves to the new names. The local `= null` initialisers become redundant once the argument is out. They are harmless, though, and I leave them alone to keep the change small. The image indices stay as they are: 1 for a private room, 2 for a common room, 3 for a suite, 4 for a control cabinet. Only the enum names they test change.

There are a few edge cases. With ref, a method that failed without assigning left the caller's previous value in place. With out, the callee must always assign, so on failure the variable may come back null. The tree-building calls are all gated on the boolean result, so a null list there is not iterated. The constructor call that fills `_templates` ignores its return value, though. If `_templates` has a field initialiser, or later code assumes it is non-null, a failed query could now leave it null where it used to stay empty. I want to check how `_templates` is consumed. The mapping also has to preserve the numeric values, because TYPE_ENVIRONMENT is stored as an int in the database and compared as `(int)EnvironmentType.Room` in queries elsewhere. I'll confirm that the renamed members keep their old values. If the renames also reordered the enum, existing rows would be classified wrongly.

Beyond this file, every other caller of these BigQuery methods and every use of the old EnvironmentType names has to move in step. Some of them are in the other screens changing alongside this one. I should search the whole solution for the old identifiers and for `ref` arguments passed to BigQuery methods, so nothing is left that only fails at build time in another project.

To test this, the project should compile cleanly first. The tree should then show the same areas and environments as before, with the same icons per environment type. Technical areas and suites should be listed only when `_isAssociatedAreaSelection` is true. Common areas and rooms should always be listed. The template list in the constructor should exclude the interface being edited. A test should also cover a failed template query and pin down what `_templates` holds afterwards.